When a smart-tag menu item runs a content provider, the provider's Apply handlers only get empty event arguments. They cannot tell which menu item the user picked, so a plug-in cannot act on that item's data, such as its Tag target. Apply handlers need to receive the selected menu item.

Right now ContentProvider declares Apply as a plain EventHandler, and Execute raises it with EventArgs.Empty. Whatever the smart tag knows about the clicked SubMenuItem never reaches the handler. A navigation-style plug-in that stores the target element in the item's Tag has no way to read it back. The provider needs to remember the selected item and pass it on.

I plan to make the class partial and keep the menu-facing state in a second part: the selected SubMenuItem with a getter and setter, plus the context and preview hooks. Apply becomes an ApplyContentEventHandler, and Execute raises it with GetApplyEventArgs(). I make that method virtual so derived providers can supply richer arguments, which is probably better than adding another event. One edge case matters: when the provider runs on its own, nothing was selected, so handlers get a null item and have to cope with it. Changing the delegate type breaks existing Apply subscribers, so those need a look. A test should click an item through a fake smart-tag engine and check that the handler receives that same item and its Tag.